Parse-failure reports in the IFC importers still pass the upper-case `Obtevia.Messages.Type.ERROR` severity. The message type's error member is now spelled `Obtevia.Messages.Type.Error`, following normal .NET casing. Every importer, the Ifc4 `IfcOccupant` reader among them, should report parse failures with `Obtevia.Messages.Type.Error` so the code builds against the current messaging API and reads consistently. The message text, the failure flag and the fallback values must not change. Users and log consumers should see exactly the same error reports as before, only raised through the correctly named severity.

In the Ifc4 `IfcOccupant` reader, each attribute is parsed in turn: ownerHistory, name, description, objectType, theActor and predefinedType. When `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString` fails, the code does three things. It sets `success` to false. It reports through `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)` with a message that names the entity, the id and the unparsable input. It then puts in a null entry, either `IfcId.Null` or `IfcOccupantTypeEnum.NULL`. The only thing wrong with this is the spelling of the severity member.

The cause is in the messaging API. The error severity is meant to be `Type.Error` in PascalCase, and the importers were written against the shouting-case `ERROR`. That includes this file, the Ifc2x3 `IfcOccupant` reader, `IfcBooleanClippingResult` and the `IfcRelSpaceBoundary2ndLevel` reader. Until every call site uses the new name, these files reference a member that no longer matches the enum. So the job is a straight rename at the call sites and not a change in behaviour.

There are two easier routes I could take:
- Keep `ERROR` as an obsolete alias on the enum, which would leave the call sites untouched.
- Add a using-alias in each file.

Both would leave the old spelling spread across hundreds of importer files, and the inconsistency would stay. Changing each call site to `Obtevia.Messages.Type.Error` is mechanical and easy to verify with a search. It also leaves no second name for the same severity. I am not changing how each file builds its message: some use interpolation with `nameof`, others use concatenation. That is out of scope.

Edge cases are few because nothing else moves. The message strings stay byte-for-byte the same, including the `Entry<SELECT (...)>` and `Entry<Ifc4.IfcOccupantTypeEnum>` wording. The `optional = N < data.Count ? data[N] : "$"` defaulting stays as it is. The fallback entries and the rule that the object is still built when `success` is false also stay. I need to check that the enum's error member really is `Error` and that its underlying value has not moved. Anything that filters or counts messages by severity should behave as before, but that still needs a look.

Beyond this file, every reference to `Messages.Type.ERROR` in the solution has to change in the same pass. That covers the Ifc2x3 and Ifc4 entity readers and the space-boundary reader, plus whatever else a search turns up. Any leftover reference will break the build, so the compiler will point at the ones I miss. I should also check whether other severities, such as a warning member, follow the same renaming. If they do, their callers need the same treatment, though I should confirm that rather than assume it.

A test should feed `IfcOccupant` a record with an unparsable field, for example a bad predefinedType. It should then assert four things:
- one message is handled with severity `Type.Error`;
- its text reads "IfcOccupant #id : Cannot parse Entry<Ifc4.IfcOccupantTypeEnum> from ...";
- the success result is false;
- an object is still returned with the field set to `IfcOccupantTypeEnum.NULL`.

A second case with a short `data` list should check that missing optional attributes default to "$" and raise no error.